The music control still reads the project type through the direct `project_info` field on the project manager. The rest of the UI is moving to reading it through the project manager's accessor. This control should follow the same pattern so that it keeps building and behaving the same once that migration is complete.

Today `MusicControl` checks `ProjMan.project_info.projectType` twice. For `MCS_LDA_BL_SX` it sets `musicModulePicture` to `MCM2_AN_130`. For `MCS_LDA_LP` it clears the picture and hides `LayoutControlItem3`. Any other project type keeps the designer's empty picture. The same field access appears in `Login`, `KeyboardGeneralSettings` and `AudioConfiguration`, and those places are switching to `get_project_info()`. This control has to switch too, or it will be left depending on the old field.

I'm calling `get_project_info()` twice, once per branch, to match the neighbouring controls rather than caching the result in a local. I'm assuming the getter returns the same object each time and has no side effects, which I should confirm. The branch logic and the layout visibility stay untouched. A test should load each of the two project types plus one other type. It should check the image and the `LayoutControlItem3` visibility for each, and confirm they are the same as before.